The controller's Priority and Repeat names point at the message-bus enums, but the code that uses them probably works with the interface driver's telegram values, so the types don't match. The controller should use the driver's priority and repeat types so that it builds and handles telegrams correctly.

Today the controller aliases Priority and Repeat to the enums nested in GALNOTO.MessageBus.Common.Models.EPriority and ERepeat. The telegram values it handles probably come from TaldaLor.Interface.Driver, so comparisons and switches on them either fail to compile or would need casts everywhere. I could cast between the two enum families, but that quietly depends on their numeric values lining up, which I have not checked. Pointing the aliases at TaldaLor.Interface.Driver.Priority and Repeat makes the existing code type-check against what it actually receives. The TelegramCommandType alias stays on the message-bus model.

I still need to confirm that the driver enums have members with the names the controller uses. The telegram model file now aliases the nested message-bus enums, so wherever the controller fills those models, any mapping between the two enum families has to be written out explicitly. A test should pin down that each driver priority and repeat value ends up as the right text in the CSV export: System, Urgent, High or Low for priority, and Yes or No for repeated.